In the printed report, the customs and dangerous-goods sections of a position come out wrong when a position has more than one sub-entry. Each AES position, customs position or dangerous-goods position resets the shared section grid before adding its own rows. Only the last entry ends up correctly in the section, or the grid is set up again partway through. Every entry of a position should appear one after another in its grid. The grid should still be set up with its usual 16-column layout whenever there is at least one entry to print.

Right now each fill routine starts by calling ReportUtil.initGrid(grid, 16, 10) on the grid it receives. That covers fillWithGefahrgutPosition, fillWithZollPositionAES and the two customs-position fill methods, one of which is chosen when istASumADux is set. The caller loops over the list from FindFilteredParentID and passes the same zollGrid or gwGrid for every item. So the grid is initialised once per item, not once per section. A comment in the dangerous-goods method even states this directly: each position re-initialises the shared grid before adding its rows. With several AES, customs or dangerous-goods records under one position, that repeated setup is the fault. It probably clears or resets the layout, so earlier rows are lost or the section looks wrong.

The fix is to move the initialisation out of the per-item methods and into the caller. There it runs once per list, before the loop, and only when the list is not empty. I could instead add a flag or check inside each fill method to skip init after the first call. That would need state passed around or knowledge of the grid's internals. A guard on Count > 0 at the loop is simpler and matches how the data is already fetched. Keeping the empty-list check matters because the grid should not be set up at all when there is nothing to print. The null check on the list stays as it is.

One edge case is zollGrid, which is shared by the AES loop and the customs loop in the same block. With the init placed before each loop, the grid is initialised again before the customs rows if both lists have entries. The AES rows may be affected by that. I need to confirm whether those two branches can both run for the same position, or whether that is acceptable. I also need to look for any other callers of the four fill methods. Once the init is gone from them, any other caller must initialise the grid itself. Otherwise it will add rows to an uninitialised grid.

A test should build a position with two or more dangerous-goods entries and check that all of their rows appear in gwGrid. The same check should be done for AES and customs entries in zollGrid, under both values of istASumADux. It should also check that an empty list leaves the grid untouched, and that a single entry still renders the same as it does today.